The example's filter output prints every field of `LCResult` except the first one, on the assumption that the first field is the status. Reflection does not promise field order, so the status may be printed or a real result field silently dropped. It should reliably leave out only the status field.

Right now the console line for a filter command prints the status name, which is looked up from the `LCStatus` constants by the value `filter` returns. After that it prints every field of `LCResult` from `GetFields()`, dropping the first one with `Skip(1)`. The idea is that the first field is `m_status`, which has already been printed as a name. But `Type.GetFields` does not promise any order. If the order changes, or someone adds a field in front of `m_status`, the status shows up again as a raw number and a real result value disappears from the output.

Skipping the field by name instead of by position makes the output independent of field order. Each other field still prints as its name without the first two characters, an equals sign, and its value. A test should check that `status=` does not appear among the result fields and that every other `LCResult` field does. If `m_status` is ever renamed, this filter also needs to be updated.